In the Plant Maintenance Schedule document, several fields come back with types that don't match their meaning. Duration and hours-per-day fields arrive as bare integers. Yes/No flags such as RequiredEntry, Done, FollowUp, Dependent and HasAdvRelation arrive as raw strings. Callers have to guess units and compare against literal "Y"/"N". The schedule is also not recognised under one object-type alias it can appear as. Durations should surface as time spans and flags as the standard yes/no enumeration, consistent with Maintenance Order, Maintenance Order Template and Task, and the schedule should resolve under that alias too.

Today every field on the schedule header and its child rows goes through the generic Get<T>() and Set(value) pair with a primitive, DateTime or enum T. U_HoursPerDay, U_EstimatedDuration and U_Duration are exposed as int. The checklist flags U_RequiredEntry, U_Done and U_FollowUp, and the serviced-MI flags U_Dependent and U_HasAdvRelation, are exposed as string. Nothing in these properties says what unit the integer is in or which string values are legal. Every consumer carries that knowledge separately, and that is where mistakes creep in.

I'm aligning the schedule with the other plant maintenance documents, which are moving the same way at the same time. Maintenance Order, Maintenance Order Template and Task switch their duration fields to TimeSpan and their Y/N fields to CylaLia.ProcessForce.API.Enumerators.YesNoType. If the schedule kept int and string, code that copies task or checklist data from a template into a schedule or order would need conversions at each boundary. Using the same types everywhere removes that.

For the durations I'm not simply writing Get<TimeSpan>(). The generic getter probably has no idea what unit the underlying UDF stores, so the conversion needs to live in one place. I'm routing each duration property through Common.DurationField.Get(FieldDictionary) and Common.DurationField.Set(FieldDictionary, value), as the sibling documents do. That helper has to work out which field it is serving without an explicit name, probably from the calling member the way Get<T>() appears to. I need to check that, because a schedule row has U_Duration and U_HoursPerDay side by side and must not read one field for the other. The flags are ordinary enum conversions, so Get<YesNoType>() should be enough, assuming the base converter already maps "Y"/"N" the way it does elsewhere.

The same child shapes appear twice in this file: a task block and a checklist block near the header, and a second pair further down beside the serviced-MI rows. I'm changing both copies so they don't drift apart. The header's U_HoursPerDay also becomes a TimeSpan, matching the serviced-MI row. Fields I'm not touching keep their current types, among them U_MIExclude, U_AdvRelationType, U_MODuration and U_RequiredTime. I'm also adding ObjectTypes.pf_PMSchedule to the UDOObject attribute so the schedule resolves under that alias; that constant has to exist in ObjectTypes.

Beyond this file, the ISchedule interface and its child interfaces have to change to the new property types, or nothing compiles. Any callers that compared these strings to "Y" or did arithmetic on the integer durations will break and need updating. Serialisation or mapping code that depends on property types probably deserves a look as well.

The edge cases are empty or null stored values. An unset duration should come back as a sensible zero TimeSpan rather than throw. An empty flag should map to a defined YesNoType rather than fail conversion. On the set side, fractional TimeSpans need a clear rounding rule for however the field is stored. A test should round-trip U_Duration and U_HoursPerDay on the same serviced-MI row and confirm each keeps its own value. It should round-trip YesNoType through U_Done and U_FollowUp in both checklist classes, cover the empty-value defaults, and confirm the schedule resolves under the new object-type alias.